When a device search gathers replies, each stored entry's host name is always replaced with this machine's name. This happens even when the reply already says which host it came from. The host name a reply carries should be kept, and the local name should fill in only where none was given. That way the list shows where each device really is.

SaveJsonList stamps the pending json reply with a host name, a local timestamp and a 1-based index taken from the list's Count plus one. It then raises OnDeviceSearched on the receive thread before adding the entry. Today it sets json.HN to Dns.GetHostName() without any check, so a host name that arrived in the reply is overwritten. I want to keep what came in and use the local name only as a fallback, so I'll assign HN through the null-coalescing operator. The timestamp and index stay as they are. The doc comment needs to say the name is stamped only where the reply carries none.

There is an edge case. An empty string is not null, so an empty HN in a reply probably stays empty. I'm keeping that and only treating null as missing. I still need to check how the receive path fills json, and whether json is reused between replies. If it is, a stale HN could carry over to the next device. A test should feed one reply with HN set and one without, then check that the set name survives and the missing one becomes the local host name.